The job detail view colours the last-run status by a success value under a different name from the one other code uses. Success is now called Completed throughout, so this view must follow. A successful last run should still show green, failed red, and everything else gray.

Right now LastStatusColor switches on SelectedJob.LastStatus and maps BackupJobStatus.Succeeded to green, Failed to red, and anything else to gray. Elsewhere the success state has been Success, and here it has been Succeeded. The backup manager now reports BackupJobStatus.Completed when FailedCount is zero and Warning otherwise. DocumentSetsViewModel also maps Completed to green, so this view should use Completed too. If the enum no longer has Succeeded, this arm fails to compile. If an old value stays, a completed job falls to gray.

The fix is to rename the arm and its summary comment to Completed and keep Failed red and the gray fallback. Warning still shows gray here, and a null SelectedJob stays transparent. An alias value in the enum would leave the names split, so I'll rename instead. Other places that still use Succeeded or Success need checking, along with any stored status values. A test should pin that Completed maps to green and Warning to gray.